The ball-leaving-the-field test for SwardBall and KnifeBall is too loose. It spawns the ball at y 6.9 and accepts a final y anywhere from 7 to 7.2, so a ball that disappears a step late, or sits right on the boundary, still passes. The test should pin down exactly when the ball is despawned.

Right now the test pools each of SwardBall and KnifeBall at y 6.9, fires it upward, runs for 0.2 seconds, and asserts that it is inactive with y between 7 and 7.2. That range spans more than one movement step. A ball that lingers an extra step past the edge passes, and so does one that deactivates exactly at 7. It can't tell "removed on the first step beyond 7" apart from "removed eventually". From the numbers I plan to use, it looks like the ball moves 0.1 per step. If that holds, starting at 6.9 puts a position right on 7.0, which is the ambiguous boundary case.

I'll start the ball at 6.85 instead, so its steps land at 6.95 and then 7.05 and never sit on 7. Then I'll narrow the range to 7.001 through 7.1. The lower bound just above 7 requires the ball to be strictly past the edge. The upper bound 7.1 rejects a ball that survives a second step. I'll add a short comment with the expected step sequence so the bounds make sense to a reader. The MeteorBall part of the test stays as it is.